Closing the serial line and then reopening it right away is unreliable. Close hands the port off to a background thread, and until that thread finishes, a new Open sees the old port still set and silently does nothing. A late cleanup can also wipe out a port that was opened in the meantime. Close followed quickly by Open should always give a working, open port.

Today Close unhooks the ErrorReceived handler and starts a thread running ClosePort, which works on the shared _port field. It re-registers BaseStream for finalization if the port is open, calls Close, and finally sets _port to null. Close itself leaves _port set. Until the thread reaches that finally block, Open finds _port not null and returns early, so a quick reopen does nothing. If Open does slip in after the field is cleared, a slower ClosePort might still hit or null out the new port, since it reads the field and does not hold its own reference.

My plan is to have Close capture the current port in a local, clear _port at once, and pass the captured instance to ClosePort as a parameter. A lambda on the thread does this easily. ClosePort then works only on its own instance. In finally it clears _port only if the field still refers to that same instance, so it can never null a newer port. I could have waited for the thread to finish, but that would undo the point of closing off-thread. The comment in Open about who clears _port needs updating. A test should do Close then Open immediately and check that the port is open and stays set after the background close finishes.